The property names used for change notifications and WinForms data bindings sit in a static class called `k`. Callers read as `notify(k.IdCliente)` or `Atualize(k.DataInicial)`. That name says nothing about what the class holds, breaks the usual .NET naming style, and makes searching for its uses hard. I want the class to carry a clear, descriptive name. Every notification and binding should keep raising and using exactly the same property-name strings as today, so views and bound controls behave the same.

Right now every property setter in this Frotas class does the same thing. It compares the incoming value to the current one; strings use `string.Equals` with `StringComparison.Ordinal`. It returns early if nothing changed, writes the value into `origem`, and then calls `notify` with a constant from the static class `k`. The setters are IdCliente, the several account and cost-center ids, the database connection fields (NomeDoServidor, Porta, NomeDoBancoDeDados, NomeDoUsuario, Senha), the invoice due-date settings, the contractual discounts and IsNomearXmlComChaveDeAcesso. The constants in `k` are `public const string X = nameof(X)`, so each string equals its own identifier.

The trouble is only the name. A single lowercase letter is hard to find with text search. It clashes with conventional PascalCase type naming and tells a reader nothing. The obvious meaningful name is `Propriedades`, since the class is a catalogue of property names. I'm renaming the class and not the constants. Their values come from `nameof` on their own identifiers, so the strings raised through `notify`, `Atualize` and `OnPropertyChanged` stay byte-for-byte the same, and WinForms bindings keyed on those strings keep working.

An alternative the code itself suggests is to drop the class and write `nameof(IdCliente)` at each call site. One ViewModel already does this in `RemoveErrors(nameof(NomeDoArquivo))`. That would spread many edits across files and lose the single shared list that the binding code in `Liga` reads through `TextoBusca`. A plain rename keeps the design and only makes it readable, which is all I want here.

This is a pure rename, so every reference has to move together or the build breaks. That covers this class's setters and the ViewModel's `Atualize` calls for NomeDoArquivo, IdUnidadeDeNegocio, DataInicial and DataFinal. It also covers the `OnPropertyChanged(k.TextoBusca)` call and the `DataBindings.Add` call in `Liga`. The class declaration itself changes in the file that defines it. I'll let the compiler find any other `k.` uses, and I'll also check for a `using static` import or an alias that names `k`, because those could hide references from a plain search. A new type named `Propriedades` in `VelleLia` could also clash with a member or type of the same name somewhere in the namespaces that use it. The compiler would flag that too, but I'd rather check it than assume.

There are no behavioural edge cases to guard. The equality checks, the early returns, the writes to `origem` and the argument order of `DataBindings.Add` are all untouched. The only thing that could go wrong is a string value drifting. That can't happen as long as each constant keeps its `nameof(X)` initializer and keeps its identifier.

For tests, the useful pin is that notifications still carry the same names. Setting IdCliente, for example, to a new value should raise exactly one PropertyChanged with name "IdCliente". Setting it to the same value should raise nothing. One string property such as Senha should get the same check, including that ordinal comparison treats a case-only difference as a change. A binding test could assign the bound TextBox's Text and check that TextoBusca updates on the view model. A cheap reflection test could also check that every constant in the class equals its own field name, to keep future additions consistent.